The analysis page no longer matches the shared analysis model and layout types. Those now use different names for track segments and their start position and label, for the chart card kind and for the top/bottom drop sides, and the old "place" and "timeline" cards are gone. The page still refers to the old names and keeps helpers nothing calls, so it fails to build. I want it to build against the current model with no visible change. The sector ruler should draw, hover and show "Setor N" tooltips as before, and card drag-and-drop should keep its edge and half-card targets.

The sector ruler draws one band per sector. Each band's left edge is the sector's start position, mapped into the visible range and scaled to the canvas width. Its right edge is the next sector's start, or the canvas width for the last sector. Bands with x1 at or below x0 are skipped. On pointer move the ruler maps the pointer X back into range units. The hovered sector is the last one whose start is at or before that value, so nothing is hovered before the first start. The tooltip reads "Setor {n + 1}" and the sector's label on a second line. The page reads all of this through M.Sectors, each entry's Begin and its Referencia label. The model now exposes the same data as M.Segments, with From and Name, so every one of these reads has to move.

The renames are mechanical, but I want to keep the arithmetic exactly as it is. That covers the mapping (start of the entry minus range start, over span, times ActualWidth), the early return when the list is null or empty, the last-entry-to-right-edge rule, and the loop that keeps overwriting newHover. I'll update the worked example in the comment to say From instead of Begin so it still reads correctly. The hover loop still assumes From rises with the index. The rename doesn't change that, and I don't want to add sorting here.

The card helpers need more thought. AddChartCard now has to add CardKind.Chart. AddPlaceCard and AddTimelineCard use the Lugar and Timeline kinds, which probably no longer exist. The bar's "Cartão" menu now offers Gráfico (through AddChartCard), Mapa da pista, Parciais and Onboard, and the map and splits items add their kinds inline. So those two helpers have no callers left. I'll delete them instead of pointing them at new kinds, because keeping them would suggest card types the menu doesn't offer. Before deleting them I'll search the rest of the partial class for any other caller. ToPixels, the static helper taking a CpuMath by ref, looks unused too. I'll confirm nothing calls it and then remove it rather than adapt it to whatever CpuMath has become.

In the drag handler, DropSide.Top and DropSide.Bottom become Above and Below. The geometry stays the same. A pointer Y between -22 and 0 targets the top edge with a 12 px strip at y 0. A Y just past the canvas height, within 22, targets the bottom edge with a strip at Height - 12. Over another card, the upper or lower half of the box is highlighted. The left and right cases don't change. I'll check that whatever consumes _dragSide on drop uses the new member names too, probably in the layout code.

Other parts of the page move with this. The lap row uses LapKind.Out and LapKind.In and DeltaCheck.Level.Bad, and the registry page switches to Icon.Add. Those compile only together with this file, so I'll build the whole app project rather than this file alone. I also need to check that nothing else in the partial class still mentions Sectors, Begin or Referencia.

A test should pin down the ruler behaviour through the rename. With start 100, span 400, width 800 and a segment From of 300, x0 should be 400. A pointer value before the first From should hover nothing. A value between two segments should hover the earlier one. The last segment should extend to the full width. For the drop targets, a point at Y = -10 should select Above with a 12-pixel strip at the top. A point just under the canvas bottom should select Below with the strip at Height - 12. Over a card, Above should give the upper half of the box and Below the lower half.